The command log written when a command log directory is configured is unreliable. Each entry in the combined log starts with stray bytes, so it is not clean text. The file paths are built with a hard-coded backslash, which breaks when the directory already ends with a separator or on non-Windows systems. Reporting errors from several threads at once can throw or corrupt the duplicate-error table. Logging must stay readable and never crash the caller.

LogPath joins APCAPI.CommandLogPath and the file name with a literal backslash. A configured path that already ends in a separator gives a doubled separator, and the result is wrong wherever the separator is not a backslash. Path.Combine handles both cases. The combined-log writer wraps the FileStream in a BinaryWriter, and BinaryWriter.Write(string) puts a length prefix before the characters. That prefix is where the junk bytes at the start of each entry come from. A StreamWriter writes only the text. I keep the local variable name binaryReader, even though it is now misleading, to keep the change small.

The error path hashes the message and checks _htError.ContainsKey before calling Add. Two threads reporting the same exception can both pass the check, and the second Add then throws or damages the collection. I lock on _htError around the check and the add, and return early when the hash is already present. The _log.Error call stays outside the lock so file or appender I/O never runs while the lock is held. Locking on the collection itself is fine as long as nothing else locks on it differently, and that is worth a quick check. Tests should cover: many threads reporting one identical exception log it once and never throw; the combined log holds exactly the written text with no prefix; and a log directory with a trailing separator still resolves to the right file.